The clipboard converter for EQA results names its working object `cd4EqaData`, both the local in `ConstructEntity` and the parameter of `GetFields`. That name suggests the rows are CD4-specific EQA data, but the type is the general `EqaResult` and the columns cover any analyte, unit, instrument and reagent. Anyone reading or extending the paste/copy column mapping is misled about what the code handles. The variable naming should match the entity it builds and serialises, with no change to how rows are parsed, which rows are rejected, or the column order written to the clipboard.

The converter has two halves that must mirror each other. `ConstructEntity` walks an enumerator over the pasted fields. It creates a new `EqaResult` via `CSObject<EqaResult>.New()` and fills it column by column. It returns null when the site, the date or the subscription id cannot be read. `GetFields` yields the same columns in the same order for copying. Both halves refer to the entity as `cd4EqaData`, a name that ties a general result type to one analyte. Nothing in either method restricts the data to CD4; `Analyte` is just another text column.

What I want is a pure rename to `eqaResult`, which matches the type. It applies in two places: the local created in `ConstructEntity` and the parameter of the `GetFields` override. I considered a shorter name such as `result` or `entity`. I rejected `result` because `EqaResult` already has a `Result` property, so lines like `result.Result.HasValue` would read badly. `eqaResult.Result` stays clear. `entity` is too generic, because the neighbouring converters name their object after its type. The `CountryHrRequirement` converter is getting the same treatment in this sweep, moving from the misleading `equipment`. Other services are also moving to descriptive names: `columns` for a list of `DataColumn`, `transitTimeOverrides`, and `nameSuffix`. Consistency across the clipboard converters is part of the point.

Renaming the `GetFields` parameter is fine for an override. C# does not require parameter names to match the base declaration. The only thing that could break is a named-argument call such as `GetFields(cd4EqaData: x)` somewhere. That seems unlikely, but I'll search the project for it before finishing. The method stays `protected override` with the same signature otherwise.

The behaviour must stay identical, and that is where care is needed. The sequence of `GetNext*` calls in `ConstructEntity` has to stay in exactly the same order. The doc comment warns that moving a column shifts every later field on paste. Every other rule also stays as written. Site is assigned before the null check. The date comes from `GetNextDateTime` and rejects the row when it is missing. `SubscriptionId` is unwrapped from a nullable long. Numeric columns stay nullable, and text columns may be empty. In `GetFields`, nullable numbers still become `string.Empty` or `String.Empty` when unset. The date is still written with `ToShortDateString()`. I'll leave the existing comments in place, since none of them mention the old name.

Edge cases are those of a mechanical rename. I need to catch every occurrence, including both sides of each ternary in `GetFields` and the multi-line `EvaluationCriteriaStatisticalCount` expression. A missed occurrence would be a compile error, not a silent bug, because the old identifier will no longer exist in either scope. I shouldn't touch the mixed `string.Empty` and `String.Empty` spellings here. Cleaning those up is a separate concern and would blur what this edit is.

For tests, a round-trip check pins down that nothing moved. Build an `EqaResult` with a site, a date, a subscription id, a mix of set and unset numeric fields, and non-empty text. Run it through `GetFields`, feed the output back through `ConstructEntity`, and compare every property. The test should also confirm the three rejection paths: an unknown site, an unparsable date and a missing subscription id each yield null. It must run under a fixed culture, because the date format and number formatting depend on the current culture.